The model catalog's matching result and figure names are unclear. The fuel and weight figures don't say their units, though the type properties they fill do (US gallons, pounds). The set of types a match rules out is named in a way that doesn't say what it holds. I want the catalog to use names that state units and say plainly that those types are blocked, with no change in behaviour. Clear names keep people from mixing up units or misreading the exclusion set.

The catalog touches these names in three places. The alias lookup returns the shared ModelMatch.Nothing when there are no aliases, and otherwise returns ModelMatching.Aliases. The resolve path builds a case-insensitive exclusion set from match.Excluded, adds AsideFromCodes to it, and passes it to DesignatorAsync. The figure-fill switch maps each ModelFigure case to its property: FuelCapacity to FuelCapacityUsGal, BasicOperatingWeight to BasicOperatingWeightLb, and so on. Once ModelMatch and ModelFigure carry the clearer names, every case label and the Excluded read must follow, or the catalog will not build.

For the empty-alias case I build a fresh ModelMatch with a null name, ModelMatchRule.None and a new empty HashSet. I don't rely on a shared static for this. A shared instance holding one set could probably be changed by a caller and leak into later lookups, so a fresh empty set per call is easier to reason about. The resolve path then still gets an exclusion set made of only AsideFromCodes, as it does now.

Each case body stays as it is. Fuel joins into Sources with " | ". Basic operating weight sets BasicOperatingWeightIsEmpty, payload sets MaxPayloadIncludesCrew, and all three weights join into WeightsSource with "; ". Any other switch or comparison on ModelFigure or on the excluded set elsewhere in the project still needs a look.

Tests should pin down the following. An empty alias list gives a null name, rule None and an empty blocked set. Blocked types are still matched ignoring case when they are kept out of the ICAO candidates. Each renamed figure fills the right property, sets its flag where it has one, and uses the right separator.